The Impinj QT write parameters expose the control data under a property whose name does not match the native QT control data it fills. The property should be called QTControlData, so callers and the native interop read consistently and the value's purpose is clear.

The single-tag Impinj QT write path builds a QtAccess. It copies AccessPassword, converts QTPersist to a byte, and puts m_ImpinjQTWriteParams.QTConfiguration into qtData.qtControlData before calling RFID_ImpinjQTWrite. The value really is the QT control word, so I am renaming the parameter property to QTControlData. This call site has to follow the rename or it will no longer build. I could keep QTConfiguration as an alias, but then one value would have two names, so I am doing a straight rename. The assignment goes into a nested field of the local lpParams22, which is a value type. The change therefore lands in the struct before it is passed by ref, and that behaviour stays the same.

The access-sequence path is getting readable names for the same data, such as ControlDataValue and PersistValue. Any other remaining uses of QTConfiguration still need a look. A test should check that the control data a caller sets reaches qtControlData unchanged, and that QTPersist true and false marshal as the bytes 1 and 0.